Time-only date boxes across the client forms are configured with a scattered mix of InputDateFormat values (TimeOnly, TimeOfDay, HHmm, HHMM, TIME, HoursMinutes, and others). All time-entry fields should use one consistent time input format, so they behave alike and stay easy to maintain.

Right now TicketTimeDateBox is set to VCLibDateBox.InputFormat.TimeOnly. The other time boxes in the client use a grab-bag of enum names for what is probably the same intent: TimeOfDay, HHmm, HHMM, fmtTime, HoursMinutes, InputTime, TIME, INPUT_HH_COLON_MM, TimeInput. That scatter is the problem. Every one of these controls shows time (most with DateTimeFormat "HH:mm", one with "hh:mm:ss"), yet nothing makes them share one input mode. I move them all to InputFormat.Time. I don't add per-form mappings or keep aliases, because that would only keep the duplication alive.

Other code still needs a look. Any remaining use of the old member names has to be found and switched, or the build breaks wherever an old name is no longer defined. This box keeps EditTextInShortDateFromat = false so that editing the time doesn't alter the date, and that setting stays as it is. A test should check that, with Time, typing HH:mm in each box stores the right hour and minute and leaves the date part alone.